In the viewer, the Image Settings tree's Rotate and Snap Shot entries can be double-clicked before any tile has been chosen, and the toolbar's snapshot button can be pressed on a chosen tile that is not playing anything. Both should quietly do nothing. Today they can fail or try to take a picture with no video behind it. These checks should be covered by a test.

In the viewer's tree command handler, Tree_Rotate reads ctl4Channel1.CtlPlayer.OcxPlayer and Tree_SnapShot reads CtlPlayer.IsConnected. Both do this without first checking that CtlPlayer itself exists. Before a tile is picked, CtlPlayer is probably null, so the handlers would throw. I'll add a CtlPlayer==null test as the first condition in both cases, in the same form the existing checks already use. OcxSnap, which the toolbar snapshot reaches, already guards against a null CtlPlayer and a null OcxPlayer. It does not guard against a tile whose player has no Url, which is a tile that was clicked but never given a stream. I'll add an OcxPlayer.Url==null early return there instead of touching the toolbar handler, so that every caller of OcxSnap gets the same behaviour. While I'm in that area I'll also dispose the FrmImageSettings dialog after ShowDialog.

For the test I'll use a fresh database and a new FrmViewer, then walk every child of the first node in _ImageTree, selecting each one and raising OnDoubleClick through reflection. The test only needs to finish without an exception. Next, I'll click the first CtlWebSurvPlayer in the grid, assert that its OcxPlayer.Url is null, invoke toolBar_ButtonClick with tbSnap, and assert that Download is still 0. That proves no snapshot was attempted. Reaching the private fields requires the Field helper, so I'll make it internal, which also lets other test classes reuse it.